A freshly opened Vissig window has two faults. Its signal control does not carry the configured controller frequency, so the export and the Signal control view start from the wrong value. When a display name is set, the title bar prepends "Vissig - " to it. The frequency should match the configuration from the start, and the title should show the display name as it is.

When the form initialises, it creates `signalControl_` as a new `SignalControl(1)` and then a new `Configuration`. Nothing copies `configuration_.Frequency` onto the signal control. Until the user edits the frequency, the two hold separate values. The exported "Signal control" sheet should say "Controller Frequency: 1". Leaving the frequency field in the view should not register an undoable change. Both point to `signalControl_.Frequency` needing to equal the configuration value right after construction. I will assign it straight after `configuration_` is built. I will not touch `SignalControl`'s defaults, because the configuration is the source of truth. This assignment happens before the command processor exists, so it is not recorded as a command.

The title currently builds "Vissig - " + DisplayName. The entry point now sets DisplayName to "Vissig", which would give "Vissig - Vissig". So I will use DisplayName on its own and fall back to "Vissig" only when it is null or empty. Tests should check that the exported frequency is 1, that leaving the frequency field adds nothing to undo, and that after undoing the frequency edits it is back to 1.